Child variables created while building or synchronizing structure and array members come out of the property object factory as the wrong kind of object. The code asks the factory for a base variable and then treats the result as a concrete Variable. New members of a structure or array should be created as real Variable objects, so that they behave like any other variable and save correctly.

In this file there are three places that make a new child variable when no matching one exists yet. One is the loop that records new children as an Add change and in VariablesToAdd. The other two are the branches that make a child and then fill it in through VariableModelFactory.CreateOrUpdateChildModel. All three call _propertyObjectFactory.CreatePropertyObject with ObjectType.BaseVariable and then cast the result to Variable, or ask for it as Variable through the generic overload. The object type sent to the factory should name what is actually wanted, and that is a concrete Variable. I am not sure what the factory does for BaseVariable; it may build a more general object, so the cast or the later defaults probably do not fit. That needs a look in the factory.

The fix is to ask for ObjectType.Variable in all three places rather than keep the cast as it is. I will leave the fresh Guid, the naming, ordering and dimension steps alone. Nearby work in other parts of the project also touches this tree: the repository now bulk-inserts each added variable together with all its descendants, parents first. That makes it matter more that every child is a real Variable. A test should build a structure or array with members that do not exist yet. It should check that each new child has a Variable object type and a new UniqueId, and that it ends up in VariablesToAdd and is saved along with its parent.